The help button on the game restriction popup is checked against age group names that no longer match the shared age group model, which now uses names such as Child. Child and teen profiles should again open their matching support articles, so parents and kids reach the right help.

The button handler opens one help article when `CurrentFamilyRole.AgeGroupId` is `RetroYear` and a different one when it is `Genesis`. A null role, or any other age group, does nothing, and the whole call sits inside a try/catch. The wider set of enum renames moves to names like `AgeGroupId.Child`, `ProfileType.Primary` and `Role.Gamer`, so the old members probably no longer exist or no longer mean these groups. I am mapping the first branch to `Child` and the second to `Teen`, and keeping each article with the group it belonged to before.

I am keeping the two explicit comparisons rather than adding a lookup table, because only two groups matter here. The null guard and the silent fall-through for other groups stay as they are. The comment above the handler still names the old groups and needs a look. Tests should cover four cases: Child opens the first article, Teen opens the second, any other group opens nothing, and a null role opens nothing.